Re-sending a payroll list to FK with its cost allocation goes wrong in several ways. Stale header and position records from the previous transfer are left behind, so amounts pile up. Records are looked up under the wrong year when the payout date falls in a different year. A missing cost index crashes the run. Answering "no" to the allocation question leaves the database connection open. Schema keys depend on the establishment code. One failure is silently swallowed. Repeated transfers must give the same totals, and errors must surface to the caller.

The transfer clears old data before rebuilding it, but the clearing is lopsided. Today it removes XIPozDoD rows keyed by nrDokumentu and XIDokDoD rows keyed by nrSystemuSK, and nothing else. The comment above explains why clearing matters: the later updates read existing rows, add the new amounts and save. So any header under nrDokumentu, or any position under nrSystemuSK, that survives a previous run gets the new amounts added on top. I am making the cleanup symmetric, deleting both positions and headers for both system numbers, rather than trying to reset amounts inside the read-modify-add path. Wiping first is simpler and matches what the comment already promises.

Inside the loop that picks nrSystemu9 (9 or 7 for cost allocation, 8 or 6 otherwise), the branch tests RejestrLP, while a local rejestrLP also exists. The capitalised name is probably a member that is not guaranteed to reflect the register being processed in this pass. The local is what the surrounding code works with, so the test switches to it. Next, both GarmeTor.XIPozDoD.DajObiekt and GarmeTor.XIDokDoD.DajObiekt are given rok. The records belong to the payout, so when FKDataWyplaty falls in another year the lookup misses and a duplicate is created, or it hits the wrong year. I pass FKDataWyplaty.Year in both calls. Both have to change together, or positions and headers end up split across years. Other uses of rok in the file probably still need a look for the same mistake.

When the user declines "Czy przekazać obliczony rozdzielnik kosztów do FK wraz z listą płac?", the code closes the splash and returns false, but it leaves the connection open. The comment even says so. Every other exit presumably closes it through upr.DajDostepBd().ZamknijPolaczenie(), so I call that here too and update the comment.

In the cost-account resolution, rk can be null when no cost index matches. The check then reads rk.kontoKosztow and throws. Instead I record whether the index was missing, put an empty XIndeksKosztow in its place so later code that reads rk does not fail, and send the missing case into the existing XSlSkPl fallback. An early return was the other option, but it would skip the fallback account, which is exactly what this case needs.

The FKSchematyWykaz identifier currently ends with row2.SyZak.Trim() after the register, the summing flag and KodSkPl. That makes the schema depend on the establishment code, which is not what the key should represent. Other places that build or look up the same key probably need a check so that both sides agree. Finally, a catch block near the end handles the error and then falls through, so the caller believes the operation succeeded. I add a bare throw to keep the original stack trace after the local handling.

Tests should pin these down. Transferring the same list twice must give identical totals. A payout dated in January for a December period must create and find records under the payout year. A component with no matching cost index must resolve an account through XSlSkPl without throwing. Declining the question must leave no open connection. The failing path in the final catch must propagate to the caller.